Copying or dragging contacts out of the contact list produces nothing useful outside the contact folders. Users want to paste or drop selected contacts into another contact folder, into the file manager or another program as vCard files, or into a text field as their names. Without that, moving contacts to other tools needs a manual export every time.

The contact data object helper can already take contacts dropped onto a folder and add copies to that folder's ContactItems, returning DragDropEffects.Copy. What it lacks is the other side: building a data object from selected contacts for the clipboard or a drag. I'll add a factory that takes the items and the source folder and returns a BaseDataObject carrying three formats. The first is the contact list itself under ContactItemsFormat, for pasting inside the program. The second is one file descriptor per contact, so Explorer and other programs receive .vcf files. The third is plain text with the captions, one per line. Null items are filtered out first.

File names need care. An empty caption falls back to ContactComposer.UnnamedContactCaption. Characters invalid in file names become underscores and the result is trimmed. Duplicate names, compared case-insensitively, get " (2)", " (3)" and so on. The vCard stream is built lazily through GetStream, so nothing is composed until a target asks. It uses version 3.0 and UTF-8 without a BOM, which the vCard importer should read back; I copy the loop variable into a local so each lambda captures its own contact. The sourceFolder parameter goes unused for now. Callers in the contact list still need a look so copy and drag use this. Tests should cover duplicate and empty names, invalid characters, and a stream that parses back into the same contact.